Plugin levels are spelled several ways across the code: `Plugin.PluginLevels.*`, `Plugin.LEVEL_FOLDER`, `PluginLevel.PL_MANAGER`, `PluginLevel.Watch`. The manager's plugin option mounting should check the library-manager level using the single consistent enum naming used for every other level, so plugin levels read and build uniformly.

The manager's two methods, one that creates plugin options and one that finds them by options type, gate on `(plugin.PluginLevel & PluginLevel.PL_MANAGER) != 0`. Elsewhere the same flags are being renamed in place. The library uses `PluginLevel.Library`, document options use `PluginLevel.Document`, and both watch items and subfolders use `PluginLevel.WatchItem`. With the enum being cleaned up, `PL_MANAGER` presumably no longer exists, and this file will not compile until it uses the new member, `PluginLevel.LibraryManager`.

The fix is a straight rename in both places. The bitwise test keeps its meaning, and the mount and unmount paths stay symmetric. I need to check that the enum actually defines `LibraryManager` with the same bit value the old manager flag had. I also need to check that any plugins declaring their level are updated.

A test should confirm two things. A plugin flagged only at manager level gets options mounted on the manager and removed again on unmount. A plugin without that flag gets neither.